The Kiwoom REST client always talks to a fixed production host, and the token request hardcodes that host a second time. Tests cannot point the program at local stub servers. The REST address should be overridable from the environment, defaulting to the current host.

Right now KiwoomRestService declares BASE_URL as a const string, so the host is fixed at compile time. The token request also ignores BASE_URL: it builds its HttpRequestMessage from a full literal URL. Changing the host therefore means editing both places, and neither can be redirected at run time. The test harness starts stub servers on a loopback port that is only known once the run starts, so a compile-time value cannot work. I'll turn BASE_URL into a static readonly field read from TELVIDEX_KIWOOM_REST_URL, falling back to the current host when the variable is unset, and make the token call build on BASE_URL.

One edge case is the trailing slash. The override should probably be given without one, because the code concatenates the path directly onto it. The websocket URL and the Telegram and server URLs get the same treatment elsewhere. The dependent server URLs there also have to move from const to static readonly, since a const can't be built from a runtime value. A test should set the variable to the stub's address and check that the token request reaches the stub.